The small-multiple formatting task pane currently shows the table small-multiple pane's content instead of its own formatting UI. Users who open the formatting pane need to see the formatting controls for small multiples. Without them, they cannot format small multiples at all.

Right now `smcFormattingPane` is built by `NewWpfTaskPane` using `ServiceProvider.Current.GetInstance<ITableSmallMultipleTaskPane>()`. That is the same interface `newTableSMCPane` resolves just above it, so the formatting pane hosts a second copy of the table small-multiple view. This looks like a copy-paste slip. The title "SMCFormattingPane" and the index argument of 1 are right; only the service type is wrong. The fix is to resolve the formatting pane's own interface, `ISmallMultipleFormattingPane`, and keep the name and index.

I still need to check that `ISmallMultipleFormattingPane` is registered with the service provider. If it is not, the resolve probably fails when the pane is constructed. I also need to check that its implementation fits what `NewWpfTaskPane` expects. A test should pin down that the control hosted in `smcFormattingPane` is the formatting view. It should also confirm that it is a different instance from the one in `newTableSMCPane`.